The web cover plate's dimensions are read the wrong way round in the splice checks. Its Height is its depth across the beam and its Width its length along it, but the net-section, bearing and web-weld checks treat it like a flange plate, taking Width as the depth. A square web plate hides this; any other shape gives wrong section moduli, bolt bearing edges and weld lengths. The web plate's checks should use its real depth and length so the reported utilisations are right.

The shared helpers, getNetSectionResistance, getNetSection and BoltResistances, read a plate's Width as the dimension across the beam and its Height as the one along it, which suits the flange plates. The web bolt check and the net-section loop pass m_Data.SplicesWeb straight in, so for the web plate they take its Width, the length along the beam (A + 2 Eswh), as the depth. CheckWebWeld has the same mix-up mirrored: it takes the weld length along the beam from (Height − A)/2 and the height from Width. The test splice uses a 200 × 200 web plate, so nothing has caught it.

I don't want to change how SplicesWeb is stored or give the helpers a flag, because both the flange path and the web path would then need to handle the branch. Instead I'll add a small private method, WebPlateAcross, that builds a PlateData from the web plate with Width and Height exchanged, in the shape the helpers expect. Both the net-section loop and the web bolt resistances then use it. I'll build it once before the side loop there. The weld is simpler: CheckWebWeld reads Width for the length along the beam and Height for the height. The header comment on the conventions should also say that the web plate runs the other way.

For tests, I'll change the web plate to 200 deep and 300 long so the two readings differ. The test will check that Wy equals t h²/6 with h = 200, so 8 × 200² / 6, and that NplRd still uses 200 × 8. The welded-note case gets a longer web weld now. Its weld thickness probably needs lowering, from 1.5 to 1.2 mm, so the right web weld still governs.